The launcher finds rider models, bikes, tracks, profiles and a profile's records.ini by joining paths under SteamHandler.ModPath with hard-coded backslash separators. Backslashes only work as separators on Windows. Anywhere else the built paths name a folder that does not exist, and the lists come back empty without any error. All of these lookups should resolve the same mod and profile folders on every platform the launcher runs on, so users see their installed content.

Today each lookup builds its path by concatenating SteamHandler.ModPath with a string such as "\\mods\\rider\\riders\\", "\\mods\\bikes\\", "\\mods\\tracks\\", "\\profiles\\", or "\\profiles\\" plus the profile name plus "\\records.ini". Then it checks Directory.Exists or File.Exists. Off Windows, a backslash is an ordinary filename character, so the check fails. GetClientRiderModels and GetClientRecords return empty lists, and the others skip their work. That explains the silent emptiness rather than a crash.

The smallest fix is to swap every backslash for a forward slash in these literals. .NET on Windows accepts forward slashes as separators, so the Windows behaviour should not change. Path.Combine would be cleaner, but it needs each segment split out, and it would treat an absolute-looking Profile value differently. Plain separator replacement keeps the shape of every expression and its trailing separators, which the enumeration code below these lines may rely on. The profile name is still concatenated directly, so a name with separators in it is no more or less a problem than before. I do not need to check whether ModPath itself ends with a separator, because a doubled slash is harmless on both platforms.

Other files probably build paths the same way, for example wherever SteamHandler builds ModPath or launches the game. These need the same sweep. A test should point ModPath at a temporary folder containing mods/rider/riders, mods/bikes, mods/tracks and profiles/<name>/records.ini. It should then assert that each getter returns entries on both Windows and Linux, and that a missing folder still yields an empty list.